The death/clone test in DeathQuestPlanetTests decides whether the run restarted by checking that "has died" is absent from the rendered screen text. It never checks that the death menu actually appears on the second death. It should assert on game state instead, so it fails for the right reasons.

Right now, after clicking bClone and running the engine, the test checks that Host.Show() does not contain "has died". That only means the text is not rendered at that moment, which is weak proof the run restarted. It also says nothing about the game's own state. The game has a private `dead` flag, and the test can read it with Field<bool>(game, "dead"). Asserting it is false after cloning states the intent directly. After the second Die(), I also want to assert that game.menuDeath.activeSelf is true before clicking bMainMenu. That pins down that the death menu really opened, rather than the click succeeding by some other path. The file does not use the System.Linq import, so I drop it.

The hp, "03id" and "0isChar" PlayerPrefs checks stay as they are. I should still confirm that `dead` is reset on clone rather than only hidden. TestBase now also resets statics from Host's assembly, so stale host state shouldn't leak between tests.